On Linux under Mono, a styled PSA form's drop shadow can end up drawn on top of the form instead of behind it. This happens with window managers such as Openbox. The form should always appear above its own shadow on screen, on every platform. Otherwise the form's content is hidden or dimmed by the shadow window.

The shadow form currently sets both WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE in CreateParams. It follows its owner form through the Resize, VisibleChanged, Activated and FormClosed handlers. Under X11, Mono turns a tool window into a utility window, and window managers like Openbox keep utility windows above the program's other windows, the form included. So whatever restacking onFormChanged does, the shadow wins. I'll keep WS_EX_NOACTIVATE everywhere and add WS_EX_TOOLWINDOW only when Environment.OSVersion.Platform isn't Unix, so Windows keeps its current behaviour.

There is a second ordering problem. Mono raises VisibleChanged before the form's window is mapped, so at that point the form can't be brought to front yet. I'll also hook Shown to onFormChanged, which fires once the window exists, and unhook it in Dispose next to the others. A test should open a PsaForm, pump events briefly, then sample real screen pixels. Inside the form it should find the background colour, and a few pixels outside the edge it should find the shadow colour.